The life bar UI for the Death Apprentice is hard to read. In several places it uses explicit casts to bool to test Unity object references, and it hooks its hit handler through a long manual delegate combine with a cast. This is noisy compared with the rest of the Unity code. I want it rewritten in the usual idiomatic C# form with no change in behaviour.

Right now `SetFillUpdateActive`-style logic tests `maxHealthFX` with an explicit `(bool)` cast. `UpdateValues` does the same for `textToFill` and `textToFillTMP`. These are Unity objects, so their implicit bool conversion already does the destroyed-object check. Writing the condition bare keeps that same lifetime check and reads cleaner. It also does not swap to `!= null`, which would be tempting but could subtly differ on how destroyed objects compare. The subscription method builds the new `OnReceiveHit` value with `System.Delegate.Combine` and a cast back to `System.Action<FightCollider>`. `+=` on that delegate compiles to the same combine. The existing comment about handlers being added rather than replaced, and firing twice if the method is called twice, stays accurate. `+=` works whether `OnReceiveHit` is an event or a plain public delegate field, since the class only adds to it.

Nothing else needs to change. A test should check three things: the text fields update with ceiling-rounded values when present and are skipped when missing or destroyed, the max-health effect still moves only when fill update is active and the effect exists, and a hit still reaches the handler exactly once per subscription.